The control page's layout and charge-limit code scatters bare numbers around. The pane's vertical inset, the landscape shift of the quick-controls row, the battery art's landscape drop and the lowest charge limit a step can reach all appear as literals. The limit floor of 5 also appears in a separate place that decides when the minus button is enabled, so the two could drift apart. Some local names are also misleading. One is "wants2CloseApp" on the disconnect prompt, which does not close the app. I want these values named in one place each and the names made accurate. What the user sees must not change.

Right now the page repeats a handful of literals with no meaning attached. In the quick-controls update, the row's horizontal shift is Math.Max(0, Math.Min(12d, maxShift)). The landscape branch of UpdateBatteryArtSlot gives ControlPane a top and bottom margin of 12d and sets BatteryShift.Y to 3d. The portrait branch uses 12d again for the bottom margin only. The charge-limit step-down clamps with Math.Max(5, current + step). The button-enabling code elsewhere independently checks current > 5 for the minus button.

The problem is not a wrong value. Each number carries a decision that is only explained, if at all, by a nearby comment. The charge-limit floor matters most. The step logic and the minus-button check both encode "5". If someone changes one and not the other, the button could be enabled at a value the step refuses to move below, or disabled above the real floor. The step-up side already uses ChargeLimitMaximum, so introducing ChargeLimitMinimum and using it in both places gives the pair a symmetric, shared definition. The hardware-mode page's smart-percentage clamp gets the same treatment, reading its 5..50 bounds from SmartModeDialog instead of literals.

For the layout values, I want separate names even though two of them equal 12. LimitRowLandscapeShift is the cap on how far the quick-controls row slides right. PaneVerticalInset is the pane's top and bottom margin. They happen to share a value but mean different things. A single "twelve" constant would couple them, and a later tweak to one would silently move the other. HeroLandscapeDrop names the 3-pixel downward nudge of the battery art in landscape. I am leaving the other literals in that method as they are: the 24d reserve, the 0.92 width factor, and the 8d top margin on BatteryViewbox. They are local and already explained by their surrounding code. Naming everything would add noise without removing any duplication.

Alongside this I am fixing names that mislead. Both the exit and the disconnect handlers store the dialog result in wants2CloseApp. That is wrong for disconnect and awkward for both, so "confirmed" fits each. In the scheduler summary, enabledSummary actually holds a profile or null, not a summary. summaryProfile says what it is. The same cleanup applies in the other pages: pending becomes outcome, the single-letter v becomes vars, capturedPromise becomes committedPrompt, and the _lPwrInternal and _hPwrInternal fields become threshold names. None of these alter control flow.

The edge cases are all about preserving behaviour exactly. ChargeLimitMinimum must be 5 so the commented examples still hold: stepping down by 5 from 7 gives 5, and stepping down from 4 stays at 4, because the outer Math.Min keeps current. The row shift must still collapse to zero when the scaled row is wider than the pane, since Math.Max(0, ...) stays. The portrait margin must still have no top inset. The constants have to exist wherever the page's partial pieces can see them, and that is worth confirming when I add them.

Tests should pin the charge-limit step. Stepping down from 7, from 5 and from 4 with step 5 should give 5, 5 and 4. Stepping up should stop at ChargeLimitMaximum. The minus button should be disabled offline exactly when the limit is at or below the floor. For layout, a check that landscape gives a pane margin of 12 top and bottom, a battery drop of 3, and a row shift capped at 12 would catch any accidental value change.